Two gaps in the shared settings. The remembered download folder only works for the web terrain dialog's own list of sources, so other download sources cannot remember where the user last saved files. Separately, the polygons that draw structures at their plotted width have no symbology of their own. They should look like the structures layer and follow it when the user restyles structures.

Right now GetDownloadWebTerrainFolder and SetDownloadWebTerrainFolder take an AddWebTerrain.WebSource. They build a key from "DownloadWebTerrainFolder" plus source.ToString and store it in _savedFolders. Nothing in that key logic depends on the particular enum type, so I'll widen the parameter to System.Enum. Existing callers that pass WebSource values still compile, because an enum widens to [Enum]. The key string stays the same, so folders saved earlier are still found. The catch is that the key uses only the member name: two different enums with a member of the same name would share a saved folder. I accept that for now, and any new caller should pick distinct names. A test should check that a Set and Get round trip with a WebSource value behaves exactly as before, and that a value from another enum works too.

For the width polygons I want the structures' own outline and translucent fill. I could add another Shared field initialised from Structures, like its neighbours. But that field would capture the Symbology object once, and if the user later assigns a new Structures symbology, the width polygons would keep drawing in the old style. So I'll make it a read-only property that returns Structures each time it is read. Whatever draws those polygons needs to read it at draw time rather than caching it; that code still needs a look. A test should assign a new Structures symbology and confirm the property returns the new instance.